Lookups of data systems through App.Game.DataSysMgr.GetDataSys use several different identifier sets across the UI code. Some call sites use EDataSystem.eUser, others DataSystemType, DataSystemEnum or DATAENUM.eDataSys. This makes the code hard to read and search, and it is easy to pass the wrong kind of key. The sign-reward item and the other UI scripts should all name data systems through one shared identifier set. Lookup behaviour must stay exactly as it is.

SignRewardItem fetches the user data system in three places: the VIP-claim branch, the combined VIP/normal claim branch, and the setup method that reads the activity by Conf.activityId. Each does so with GetDataSys(EDataSystem.eUser) and casts the result to DataSysUser. Nearby scripts use DataSystemType.eUser, DataSystemEnum.eUser/eRevenge and DATAENUM.eDataSys.eUser/eWarrior for the same lookups. I want one canonical set, DataSysID, and every call site switched to it: DS_USER here, and DS_WARRIOR and DS_REVENGE elsewhere. I am moving the callers to the single ID set instead of adding overloads or aliases for each old enum, because aliases would keep the inconsistency alive. Where the old code casts with (int), I keep the cast, so each GetDataSys call gets the same kind of argument as before.

The main risk is that DataSysID.DS_USER has to map to the same underlying value as the old eUser entries, or the casts to DataSysUser would fail or return the wrong system. I still need to check that mapping in the DataSysID definition and in the manager's registration, along with any remaining callers in files I have not touched. No logic changes here: the VIP check against value2 minus one and the activity lookup behave as before. A test should confirm that GetDataSys(DataSysID.DS_USER) returns the DataSysUser instance and that the VIP claim gating works the same way.